The patient-edit dialog exposes its save callback under the misspelled name SaveHandel, and every caller has to copy that typo. In the registration form, both medical-insurance registration paths hold their result in a local called mi2, which says nothing about what it is. Fix the spelling and give those locals clear names, with no change in behaviour, so the charge code reads correctly.

FrmRegEdit declares a public Func<Chr_Reg, ApiResult> property named SaveHandel. Its Save method reads the controls into Reg and calls that delegate. The dialog's summary comment uses the same name. Two callers assign it: this form's edit path and the other form's "新增患者" add path. Since this is a public property and not a local, renaming it to SaveHandle means updating the declaration, the call inside Save, the doc comment and both assignments at once, or the build breaks. I'll also search the whole project for any other SaveHandel users, because further files change too. Keeping the old name beside the new one as an alias isn't worth it here: it's an internal form, and one name is clearer than two.

In this file, both OptAction(EmMIOptAction.挂号, …) calls store their result in mi2. That name suggests a numbered second attempt. In fact each is a single medical-insurance registration, one right after save with MICardRet and RegId, and one manual, confirmed after a prompt, with only RegId. Calling them miReg makes that plain. The failure checks and the messages built from .msg stay exactly as they are. Because none of this changes behaviour, the main thing to confirm is that the project compiles. A quick manual check should show that editing and adding a patient still save through the renamed callback and close with OK on success.